The cargo form still carries handlers for the pick-info grid's layout setup and for saving the trucker contact person, even though those parts of the form are being retired. The form should build and open cleanly without them, while the code stays easy to bring back later.

Right now UGPickInfo_InitializeLayout and a second layout handler both bind the "FactoryName" column of band 0 to the "CoagentFactory" value list. A comment notes that this list must already exist on the layout, so the lookup probably fails if it is missing. UBSavePICTrucker_Click passes the trucker PIC, email, fax, mobile, MSN, telephone and trucker controls to HelperCargo.SavePIC. Since the pick-info grid and the trucker save button are probably going away in the other files, these handlers would either point at controls that no longer exist or never be called.

I'm wrapping them in #if false rather than deleting them. That way the bodies stay in the source for reference and are simple to restore, but they are out of the build. The hard part is the wiring. Every place that subscribes these handlers, most likely in the designer code, has to drop those subscriptions in the same change, or the build breaks on the missing methods. UGGoods_InitializeLayout and the rest of the region do not change. A check should confirm that the form compiles, opens, and that the goods grid still lays out as before.